The Select Pharmacy page no longer compiles now that it is built entirely in code. Its partial class parts clash: each declares the same constructor and the same XAML compilation attribute. The controls that InitializeComponent assigns (sidebar columns, nav bar, medicine and location lists, comment editor, place-order button, busy indicator) are never declared, because no XAML generates them any more. The list item templates still go through helper objects that hold a back-reference to the page. The page should build again and show the same order form, with working medicine and pickup-location rows.

Right now InitializeComponent creates every control of the page by hand: the sidebar and main columns, the scrolling form, the Medicines and Locations lists, and the busy overlay. It assigns them to names like SideBar, NavBar, Medicines, Locations, Comment, WordCount, PlaceOrderButton, IndicatorSL and Indicator. Nothing declares those names, because XAML is no longer generating backing fields. This part of the class also carries [XamlCompilation] and a constructor that calls InitializeComponent. The other partial part, which holds the medicine row template, repeats both the attribute and the constructor, and the compiler rejects duplicates like that. The ItemTemplate lines build DataTemplates from MedicineTemplate and LocationTemplate instances with root = this. That is a leftover shape, since the row builders now live on the page itself.

I'll declare the control fields privately here, next to the code that assigns them, with the types InitializeComponent actually creates. I'll drop the attribute, because there is no XAML to compile. I'll take the constructor out of both shown parts so they stop conflicting, and I still need to confirm that exactly one constructor calling InitializeComponent exists in the class. Otherwise the page comes up empty. The summary about building the page in code then sits on InitializeComponent. For the templates, I'll call CreateMedicineTemplate() and LoadPharmacyTemplate() directly instead of wrapping helper objects. That keeps one factory per list, and each still runs once per cell, so every row gets its own labels and tap recognizer. The other part removes its GetMedicineInformation, which cast the event args to TappedEventArgs and their Parameter to Medicine. I need to check that the handler the medicine row subscribes to still exists and reads its parameter from the recognizer.

A test should construct SelectPharmacy and check that Medicines and Locations each have a template producing a ViewCell. It should also check that tapping a medicine row navigates to its detail page, and that the indicator overlay sits in the main column.